The metadata lookup sometimes hands back artwork paths that point at nothing. It can report a local poster, fanart or logo file even when that image never came down, for example because the image server stopped answering. It can also pass on a provider's image addresses after that provider's lookup failed. Callers then show broken images or trust a cache entry that is wrong. An entity should only carry an artwork path when the download behind it actually worked. When nothing is known, the artwork should be empty.

Right now the lookup loop calls plugin.LookupMetadata(entity) and ignores what it returns. If a provider reports failure, any posterURL, fanartURL or logoURL already on the entity stays there and goes into the artwork step as if it were good. The artwork tasks then call plugin.DownloadArtwork(...) and, whatever it returns, set returnEntity.posterURL (and likewise fanart and logo) to the local filename and log "Got poster". That is why a download that failed still produces a path to a file that doesn't exist.

The fix is to respect the boolean both methods already return. When LookupMetadata returns false, I clear posterURL, fanartURL and logoURL on that entity so none of its image addresses are used later. Inside each of the three download tasks, I set the local path and write the debug line only when DownloadArtwork returns true. Otherwise the returned entity's artwork field is left as it is. I'd rather gate on the result than check afterward whether the file exists on disk. A check on disk could find a partial or stale file from an earlier run, while the plugin knows whether its own transfer worked. The exception path in the lookup loop stays as it is. I still need to check what it does to the entity, and whether every plugin really returns false on a failed download instead of throwing.

A test should take the image server away after a first lookup has read the movie's image addresses, then look the movie up again. It should confirm that posterURL comes back null rather than a filename. The existing checks, that a nothing-known event has no poster and that the cached entity keeps its poster, should still pass.